The setup wizard decides whether to show the logging method page with different, unrelated checks depending on which page comes before it. The same configuration can therefore show or skip that page. It should appear only when logs go to a secondary method.

In this restore step, CreateNextStep goes to LoggingMethodStep when Context.ProtectFileExists() is true. Other steps use CanSelectLoggingMethod() or LoadSettingsFromXmlFile() for the same branch, and the restore-logs page is gated on IsMachineRestore(). None of these ask whether logging actually targets a secondary method. I am putting a single Context.LogsToSecondaryMethod() predicate on every path and gating RestoreLogsStep on HasAnyLogs(). The step that branches on LoadSettingsFromXmlFile() probably also relies on that call loading the settings, so I need to check whether the load happens somewhere else. Its comment about XML loads will need a look too.

The restore step currently pushes the same state through both SetState and SetAsyncState so the two cannot disagree. I am replacing that with ApplyAuthenticationOptions and ApplyLogsSource, so each part of the state is applied for its own purpose. That way LogsToSecondaryMethod reads the log source that restore just set. Tests should check that every entry path reaches LoggingMethodStep exactly when LogsToSecondaryMethod is true and otherwise reaches ApplyConfigurationStepViewModel. They should also check that RestoreLogsStep follows HasAnyLogs.